When the user picks a different language while the main window is open, the navigation rail and the page title stay in the old language until something rebuilds them. They should switch to the new language at once, without a restart or a change of page.

Today the rail's rows are built once by BuildNavigation in the window's constructor. The title strip is set by ShowPageTitle only at the end of page navigation. There the title is worked out inline: the settings title for the current category, the game's name on the game page, otherwise PageName. Nothing listens for a language change, so the labels keep their old words. I will move the inline title expression into a TitleOf(page) helper so navigation and a relabel compute it the same way. Relabel rebuilds the navigation and re-shows the title for _currentPage. I subscribe it to Language.Changed in the constructor and unsubscribe on Closed, so a closed window is not kept alive by the static event or touched after it is gone.

The test should switch to pt-PT and check that the settings row in NavPanel reads "Definições". It should reset to "en" in a finally block so other tests are not affected. One open question is whether BuildNavigation keeps the selected row and the folded state. That needs a check.